If a player removes a block while it is still turning after pressing R, the rotation does not finish cleanly. Afterwards R stops working for the next block placed, and the removed block's cell may not be free again. Removing a block mid-turn should leave its cell free, and R should work on the next block as usual.

The rotation coroutine in BlockPlacer slerps block.transform.rotation from startRotation to targetRotation, yielding one frame per step. Once the loop ends it sets the final rotation. The isRotatingBlock flag is set for the duration of the turn, and while it is set further R presses are probably ignored. If the block is destroyed between frames, the next access to block.transform throws, the coroutine dies, and isRotatingBlock is never cleared. R then stays locked for good. I still need to check why the cell stays occupied, which is probably the same aborted finish. The fix is to check right after each yield whether block == null, clear isRotatingBlock, and yield break. Doing that check inside the loop, not just before the final assignment, catches the removal in the first frame it can happen.

The test in JobTests builds on the existing rotate sequence. It presses R via Host.Press, advances a single Host.Frame so the turn is mid-flight, and removes the block with Click(0). It then places a fresh block with PlaceOn(EdgeSand()), presses R, and asserts that exactly one player block exists and sits at 90 degrees. That pins both that the cell is free and that R works again.